In the signup and verification view models, some local names are unclear or inconsistent. Examples are a dialog result called `r` or `yes` and timer handler parameters called `ee`/`a` or `e`/`a`, and one backing field is misspelled `_recomment`. The naming should be made consistent and readable with no change in behaviour, so the code is easier to maintain.

In this view model, when the email already exists, the code stores the answer to the "是否登录该账号？" alert in a variable named `r` and uses it to decide whether to go to login. The countdown timer's `Elapsed` handler is written as `(object ee, ElapsedEventArgs a)`. Neither name tells a reader what it holds. I'm renaming `r` to `login`, which reads naturally in the `if`. I'm also shortening the handler to `(sender, e)` and letting the types be inferred from the `ElapsedEventHandler` delegate. The body never uses either parameter, so inference is enough and the behaviour stays the same.

The same kind of cleanup has to go into the sibling view models. There, another `Elapsed` handler uses `(object e, ElapsedEventArgs a)`, `ExistUser` keeps its dialog result in `yes`, and the field behind `Recommend` is misspelled `_recomment`. The public `Recommend` property keeps its name, so bindings probably don't need changes. This is a pure rename, so there is no new behaviour to test. The existing flows just need to build and run the same as before.